Several callers reach into the account helper class by names it does not provide: IsAllFilled, GetCurrentAccountName, HasCreatedAccount, StartCreateAccountProcess, DoAccountStart and apve. Those calls need to resolve to the existing account behaviour so the account flow and the login packet's account field work.

Today the class exposes the account logic as HasUserName, GetUserName, ShowNotifyBindDialog(Action, Action) and OpenBindAccountPage, which reaches the AccountPageManager object's MonoAccountPageManager to start binding. Callers use other names for the same operations, so their calls have nothing to bind to. I could rename the members or edit every caller. Thin static forwarders are smaller and leave the current names working for any code that already uses them. The analytics helper gets the same treatment with Init, OnResume, OnPause and the exception hooks.

Some mappings are judgement calls. I treat both IsAllFilled and HasCreatedAccount as HasUserName, since a stored user name is probably all that "filled" or "created" means here. That is worth confirming at the call sites. The name apve is unclear, but its caller puts the result into the login packet's account field. So it returns the stored user name, or an empty string when none is bound, because the caller may not expect null. Tests should check that apve gives an empty string before binding and the name after, and that each forwarder returns or does exactly what its target does.